The host's UI description and lookup break down when a window holds several children with the same name, such as the cloned function cells in an NPC dialogue. Describe writes identical paths for all of them, and Find can only reach the first, so a test cannot name or click the second cell. Also, objects whose click handler is a private OnClick declared in a base class are not listed as buttons. Wanted: paths that tell same-named siblings apart ("Name[2]" for the second), a Find that accepts those paths, and button detection that also sees inherited handlers.

Right now Walk builds each child's path by appending its plain name, and Find simply hands "/" plus the path to GameObject.Find. When a parent has several children with the same name, which is what happens when a grid of cells is filled from one prefab, every clone gets the same path in the description, and GameObject.Find resolves that path to whichever one it meets first. The new NPC dialogue test is the case at hand: it has to tell the second function cell ("前往青竹林") apart from the first and click it. The same holds for any list the tests drive later, such as items or tabs.

Because both sides must agree, I give them one naming rule. A Segment helper looks at the sibling list from Children and returns the bare name when it is unique. When several siblings share the name, it adds a one-based index: "Name[n]" for the n-th of them, counted in Children order. Unique names keep their bare form, so every path that is unique today stays valid. Find can no longer rely on GameObject.Find, since that knows nothing of the brackets. It has to walk the path one segment at a time. For each segment it strips a trailing "[n]" only when the part ends in "]", the bracket is not at position zero and the inside parses as an integer; otherwise the whole part is taken as the name and n is 1. For the first segment it looks among parentless transforms with that name, and below that among Children of the current one, in the same order Segment counts. It returns null when there are fewer than n matches, and it returns the object only when it is active in the hierarchy, the way GameObject.Find only ever returned active objects.

TakesClicks has a separate gap. GetType().GetMethod with NonPublic does not return a private method that a base class declares, so a component whose click handler is a private OnClick on its base type is not reported as a button. I walk the BaseType chain and ask each type with DeclaredOnly, which finds the handler at whatever level it sits.

A test should check that the second clone's path in the description comes back to that exact object through Find, and that plain unique paths still resolve. It should also check that a missing index gives null. The NPC dialogue test then covers the real flow: it clicks the second cell's Button and expects the transfer to the other map.